The yearly resources CSV export fails as soon as a later year reports more resources than the first year. Rows come only from the first year's entries, so a resource unlocked or gained later breaks the whole report. The export should instead give each new resource its own row, leave earlier years blank for it, and keep the remaining columns aligned.

Today `CompileCsvPart` builds `lines` from year 0's `ResourcesAmounts`. For every later year it calls `lines[j].AddValue` by position. When a later year has more entries than year 0, `lines[j]` is out of range and throws. The in-code comment says exactly that. Resources that first appear mid-run are probably common, so the export needs to handle them rather than crash.

The least disruptive fix stays within the current positional scheme. In the later-year branch, when `j >= lines.Count`, I append a new `CsvLineUnformatted` labelled with that entry's `Text`, passing `string.Empty` as its second argument. That argument probably fills the year-0 column. I then pad one empty value for each year from 1 up to `year - 1` before adding the current amount. Because `j` only grows by one at a time, the new row always lands at index `j`. Rematching rows by name would be more robust, but it would change how every row is matched, so I leave positional matching alone. The short-row case for fewer entries also stays as it is. The doc comment and the inline comment need updating to say the label comes from the first year that has the resource. A test should check that a resource first appearing in year 2 of a three-year report gets two blank cells followed by its amount, and that existing rows are unaffected.